The shared Gateway test helper cannot take a custom service factory. So tests that need one build their own StandInApplication, CompanyFile and GatewayService by hand, copying constructor wiring in several places. I want the helper to accept an optional factory so those tests can use it too.

Today the helper takes only userLoggedIn and an optional IBatchLogger. It builds its own CompanyFile from Application and calls the GatewayService constructor with TierMode.MultiTier, the logger, "instance" and "deployment". The factory-based tests build their own StandInApplication and call the constructor with a factory argument that sits between the tier mode and the logger. I will add an optional IServiceFactoryManager parameter after analyticsLogger, default it to null, and pass it in the same slot those tests use. That needs the Services.Common using.

Then the hand-built callers can become calls like new Gateway(factory: ..., userLoggedIn: false).Service. They can also assert on gateway.Application.Calls. One difference needs a look: those tests passed TierMode.SingleTier, and the helper uses MultiTier. I expect the tier mode doesn't matter for the refusal, factory-count and ref-parameter checks, but I'll confirm. The tests should still show that the factory is used instead of the application, and that a logged-out call is refused before any service is created.